Download tasks fail on the first error. A single dropped connection or flaky CDN response aborts the whole resource chain and surfaces an error. Each download in a chain should get a small default number of retries before its runner reports the failure, so transient network hiccups don't break loading.

TaskRunnerFactory.Create takes a TaskBase and switches on task.type to build a runner. Tasks link through next, so a chain can mix download steps with other kinds. DownResTask carries an autoresettime field. As far as I can tell nothing assigns it, so it stays 0. That probably means the runner treats a failed download as final right away. Rather than touch each runner's failure path, I'll set the count once here at creation, where every chain passes through.

I'll walk the whole chain via next, not only the head, because a download can sit after an unzip or Lua step. I only fill autoresettime when it is 0, so a caller that sets its own value keeps it. The default lives in a public constant DOWNLOAD_RETRIES of 2. I still need to check how the down runners count down and reset autoresettime. A test should show that a download which fails transiently is retried and then succeeds, and that a persistent failure still reports its error after the retries run out.